Internal documents (internal receipts and issues) need a full lifecycle that is checked end to end. A draft must not touch stock, must stay editable, and must move stock only once posted. A document that is already posted must change only for a user who holds the right for posted documents; a user with just the ordinary internal-document right must be refused. Edits and deletion must keep stock on hand in line. Movement reasons are also too forgiving today: a reason saved with a non-internal type such as a plain receipt is accepted and that type is quietly dropped. Such a save should be refused, and a reason should work only for the types it lists.

The internal-document tests cover reasons but not the draft-to-posted path. The reasons test also treats silent trimming as correct: it saves a reason with both InternalIssue and Receipt and then expects the stored reason to list only InternalIssue. That tolerance is the problem. An admin who ticks a non-internal type gets no error, and the saved reason differs from what was sent. Since reasons serve internal documents only, asking for anything else is an input error. I want a 400 with the "validation" code, not a quiet rewrite. The follow-up save then names only InternalIssue.

The other reasons gap is matching the reason to the document. A reason saved for InternalIssue should not be usable on an InternalReceipt. I'll pin that posting such a document fails with 422 and "movement_reason_unknown". For that document type the reason does not exist, so "unknown" fits better than a new code. Posting the InternalIssue with the same reason must still succeed. After that, the existing part of the test about deleting a used reason, which only switches it off, stays as it is.

For the lifecycle I'll add one test that walks a single document through every state, using a fresh warehouse and product so the stock figures are unambiguous. It creates an InternalReceipt with Post set to false and checks that on-hand is 0. It edits the draft from 2 to 8 units and posts it through the post endpoint, then expects 8 on hand. That shows the draft edit replaced the lines rather than adding to them, and that posting is what moves stock.

The permission edge is the delicate part. A user holding ViewMovements and ManageInternal must get 403 when editing the posted document. The admin, who holds the posted right, edits it to 9 and stock follows to 9. That pins the edit as a correction of the existing movement and not a second receipt on top. Deleting it must bring stock back to 0, so removing a posted internal document reverses its effect. I'm assuming the host's UserAsync grants exactly the listed permissions; that is worth confirming so the 403 comes from the missing posted right and not from something broader.

On the service side, reason saving probably needs to validate types instead of filtering them. Document saving needs to check that the reason is allowed for the document's type. Update and delete of posted internal documents need the extra permission check and a stock correction. I'll check each of these against the current handlers before relying on the tests.